On machines where the system locale uses a comma as the decimal separator (German or French, for example), the game's XML data loads badly. Values like refugee speed, gold percentage, width and height are misread or make parsing fail. The data files should load the same way on every device, whatever the player's regional settings are.

Right now RefugeeStatus reads speed, gold, width and height with plain float.Parse, so it uses the thread's current culture. The XML stores decimals with a period. On a comma-decimal locale, a string like "1.5" either throws a FormatException or gets read with the period as a group separator, which gives a much larger number. The speed and size of every refugee depend on the player's OS settings, which is wrong. The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which means importing System.Globalization. I could set the thread's CurrentCulture globally at startup instead, but that would also change how text is formatted for display. Being explicit at each parse is narrower and easier to see.

The same pattern shows up in Ability, GoldPack, Stage, UpgradeTree, EnemyStatus and HeroStatus, so they get the same treatment. Some of those split comma-separated pairs before parsing, which only works if the decimal point is a period. The int.Parse calls here are probably fine with plain digits, but they are still worth a look if the data holds negatives. A test should load the data with CurrentCulture set to a comma-decimal culture such as de-DE and check that speed and size equal their invariant values.